The block that opens and extracts the update zip nests the whole progress handler inside a using block, so the extraction logic is deeply indented and hard to follow. I want this section flattened so the handler setup reads at the same level as the surrounding update steps, with extraction behaving exactly as before. Files must still overwrite silently, progress must still update, and the archive must still be released once extraction finishes.

Right now the code opens the archive with ZipFile.Read inside a using block. Inside that block it attaches an ExtractProgress handler and calls ExtractAll with OverwriteSilently. The handler sets InstallProgress to BytesTransferred divided by softwareModule.SizeBytes times extractMultiplier when the size is positive, and to extractMultiplier otherwise. Nothing about that logic is wrong for this task. The problem is shape: the lambda sits one level deeper than it needs to, and the disposal scope wraps setup code that never touches the archive's resources.

My plan is to read the archive into a local, attach the handler at the method's normal indentation, and then put only the ExtractAll call under using (zip). The archive is still disposed right after extraction, whether ExtractAll returns normally or throws. The handler's body and comments stay as they are. I considered leaving the using block as is and pulling the handler out into a named method. That changes more code than the readability goal needs, and it separates the handler from the softwareModule and extractMultiplier values it captures.

One nuance: between the read and the using statement, the archive is not under disposal. If attaching the handler threw, the archive would not be disposed. Adding a lambda to an event is very unlikely to throw, so I accept that. A test should confirm three things: extraction still overwrites existing files, InstallProgress is still updated during extraction, and the archive at FilePath is released afterwards, for example by deleting or reopening it once the method moves on to the launch-app check.